The build fails because several source files import Sage.PL namespaces, such as Sage.PL.Database.Interfaces and a Handel Common.DAL namespace, that nothing in the compilation declares. The files use no types from them. The directives should resolve so the projects compile again without changing the importing files' behaviour.

This file already holds empty namespace declarations. Their only purpose is to let using directives resolve when the importing code takes no type from them. The comment says this is for the "005/010" files, a label whose meaning is unclear. The newly imported namespaces have no entry here, so the compiler reports unresolved namespace errors. I could strip the using directives from those files instead. But they are part of the import lists being kept, and these empty blocks are the convention this file already follows.

I am adding three empty blocks: Sage.PL.Database.Interfaces.Controls, Sage.PL.Forte.Database.DTO and Sage.PL.Forte.Handel.Common.DAL. Declaring a nested namespace also brings its parents into existence, so the Controls entry probably covers the plain Sage.PL.Database.Interfaces import too. I still need to check that assumption. Empty declarations merge harmlessly with any real namespace of the same name, so there is no conflict risk. The check is simply that every project compiles cleanly. A typo would leave the using directive it serves unresolved, so the compile check would catch it.